The room config test in RoomTests checks the crew tab by reaching into the PVPConfigCrew component and reading its grid count. It should instead check what a player sees: that opening the crew tab shows the mode's one crew group. That keeps the test working if the widget's internals change.

Right now, after tapping tabCrew and settling, the test finds the PVPConfigCrew object with FindObjectOfType and asserts that grid.gridMaxAmount equals 1. That ties the test to a field name and to the component being findable that way. It does not show that a crew entry is actually drawn. The rest of the test already checks its outcomes by polling Commands.Screen() inside Run, for example the Status_UI phase text. The crew check should use the same approach.

I plan to wait, inside Run, for the screen to contain PopupManager/PopPvpRoomConfig/configCrew/grid/0/npc0. That path is the first crew group's first NPC. Using Run instead of a one-off assert also covers the case where the list fills in a frame after Settle. A weakness is that it proves a first entry exists but not that it is the only one. I could add a check that no grid/1 is present if exactly one matters. The test should still tap btnOK afterwards and reach phase TWO_NORMAL.